When a caller passes an empty list of required formats, the document loader rejects every document as an unsupported ВерсФорм version. An empty list should behave like no restriction, the same as passing null, so that callers can build the list without special-casing the empty result.

Right now the version check throws an OiFormatException through aChecker.PossiblyFormatMismatchMessage whenever RequiredFormats is non-null and Array.IndexOf cannot find the mapped Format in it. An empty array is non-null and IndexOf always returns -1 on it, so every file fails with "Неподдерживаемая версия формата ВерсФорм". Only null means "accept any version", and that is an awkward difference for callers who build the array dynamically.

I'll add a RequiredFormats.Length > 0 guard to the same condition. I prefer that to normalising the empty array to null earlier, because I'm not sure where RequiredFormats is assigned, and one guard at the point of use covers every caller. Unknown version strings still fail first with their own message, as the existing comment says. The КНД and Документ checks stay as they are. Tests should cover null, empty, a matching list and a non-matching list. Only the non-matching list should throw.